Special level rules leak out of the level that set them. After a special level, animals built in later levels still get swapped products. Replaying a special level fails when it picks the product swap again. Leaving a level should clear these rules so the next level starts clean and replays work.

AnimalObject keeps its special-level state in statics. specialLevel2 is a static bool, and the doc comment says it applies to every animal built afterwards. specialProducts is a static dictionary. The random-products method rolls 0 or 1 and fills the map with Dictionary.Add. Nothing empties that map, so on a second run of the level Add hits duplicate keys and throws. Nothing resets specialLevel2 either, so later levels inherit the swap.

I see two fixes that belong together. First, clear specialProducts in the random-products method right after the roll and before either branch fills it, so each run starts from an empty map whichever branch wins. Second, have GameManager.Reset, which already clears events and the pool before a reload, also reset specialLevel2 and AddAnimalsPanel.isSpecialLevel. I'd rather not change Add to the indexer: a leftover entry from the other branch could still survive, so clearing is cleaner. I'll update the doc comment to say where the flag is reset. Tests should replay a special level without an exception, and check that a normal level entered afterwards keeps the default products.